The source files for fertilizing, supply and harvest carry many `using` directives for namespaces they never use. This adds noise, hides real dependencies between modules and makes later refactoring harder. Trim the unused imports without changing behaviour, and keep every file compiling.

This file's header imports several namespaces that nothing in it probably references: MoneyWiseControls.Attributes, Common.Cultivation, Yield, OSE, Parameters, PersonalParcel, PopUp, SupplierProduct and Core.Cultivation. What it really uses are Data, Common, Fertilizing, HarvestYear, InputFerti, Plot and UIEntityForm, so I keep those. The stale imports are probably left over from earlier code that moved elsewhere. Sibling files across the supply, invoice, fodder and harvest areas have the same build-up, so I clean them in the same pass.

Deleting directives can break a build where an extension method or an unqualified type name depends on a namespace that looks unused. That matters most when a WPF-style view relies on attribute or converter types. In a few sibling files, trimming shows that a needed import was missing or came in only indirectly. There I add Core.UIEntityForm, Core.List.Unit, Core.Supply, Core.Third.Farm and System.Windows, rather than leaving a broad unused import in place. No test targets import lists, so the check is a clean full-solution build, ideally with unused-using warnings enabled.